The answer grid tests seed a result row with only a content name, score, mark, username and entry date. Time spent, time provided, attempted count and user id stay empty. The grid should be tested against a realistic row so that those columns are actually exercised.

The test fixture creates the ResultTable schema in SQLite and inserts a single row. That row fills ContentName, TotalScore, TotalMark, Username and EntryDate. Every other column except Id is left NULL, including TotalTimeSpent, TimeProvided, TotalAttempted and UserId. Any grid code that reads those fields as integers probably throws on the NULL or gets a default. So the tests either fail or never check the time and attempt values.

I'll extend the seeded row with concrete values: 30 time spent, 60 time provided, 9 attempted, user id 1. These numbers are distinct from each other and from the existing 7 and 10, so a test can catch columns mapped to the wrong place. I am keeping ExamType, Data and the per-subject text columns NULL, because nothing seems to need them yet. The assertions in the other test files probably need to check these new values, for example that time spent and time provided come through as 30 and 60.